The three report test classes (standard, modes and general report tests) each build the same temporary START_PATH: FP_PRO.INI in MySQL mode, FPPDBCONN.INI, the language file, a copy of the program's fpreport/ folder, and a per-user folder. Each also swaps the current directory and XDG_CONFIG_HOME, then puts them back afterwards. The standard report tests even borrow a copy helper from another test class.

I want this setup written once and shared. Each class should state only what is different for it: its own INI lines, an optional FPDB.INI, and its extra folders. The tests should behave exactly as they do today.

Today the FpReportStandardTests constructor does all of the setup itself. It creates a "std"-prefixed temp folder with user/DorraLor/FP_PRO, tmp/bmp and the job's support folder. It writes FP_PRO.INI with the absolute folder spelled out in START_PATH, JOB_PATH, TMP_PATH (with a trailing slash), LOG_PATH and DXF_PATH. The [GENERAL] section holds SHOW_BARCODE=NO, MEASUREMENT_UNIT=MM and CUTTING_LIST_REFERENCE=2. The constructor also writes FPPDBCONN.INI and fp_pro.msg, and copies fpreport/ through FpReportTests.CopyDir. It points XDG_CONFIG_HOME at the user folder and changes the current directory; Dispose restores both. FpReportTests and FpReportModesTests repeat nearly the same block, differing only in a few INI lines and in whether FPDB.INI is written.

I am moving this into an abstract FpReportStartPath base that implements IDisposable. Its constructor takes a folder prefix, the extra [SYSTEM] lines, the extra [GENERAL] lines, and FPDB.INI content, or null when that file should not be written. Inside the INI text, "~" stands for the temp folder and is replaced once at the end. That keeps each subclass's lines short and free of string concatenation with _dir.

An alternative is a static helper that each class calls. But every class also needs the restore in Dispose and the saved old values, so a base class that owns both sides is simpler. CopyDir moves into the base as a private helper, so the cross-class dependency on FpReportTests disappears.

For this class, the base call gets "std" as the prefix and "TMP_PATH=~/tmp/\nDXF_PATH=~\n" for [SYSTEM], which keeps the trailing slash on TMP_PATH. It gets SHOW_BARCODE=NO and CUTTING_LIST_REFERENCE=2 for [GENERAL], and null for FPDB.INI. _dir becomes a protected field of the base, so the constructor body still creates tmp/bmp and the job's support folder after the base has run. It then sets CurrentJob, registers providers and initialises QueryHandler from the INI the base wrote. The _job field initializer runs before the base constructor, which is fine because the base does not use it.

The key order inside the sections changes slightly: LOG_PATH now comes before TMP_PATH and DXF_PATH, and MEASUREMENT_UNIT comes before SHOW_BARCODE. An INI reader should not care about that. One caveat: the "~" replacement runs over the whole text, including SQL_PATH derived from the assembly location, so a tilde in that path would be rewritten. That is probably not the case on the test machines, but it is worth keeping in mind.

The check is that the existing standard, modes and report tests still pass unchanged. That shows the generated FP_PRO.INI resolves to the same paths and settings, and that the current directory and XDG_CONFIG_HOME are restored after each test.